Tarcloth particles pick their colour-specific look (fuzz, purple, depth, fat) by casting the particle's face value to a Color enum and switching on its members. That ties the debris particle code to an enum used elsewhere for other purposes. If that enum's values are reordered or extended, the tarcloth palette shifts silently. Tarcloth colours should be a self-contained, fixed set of integer codes that callers pass in flags and that the particle keeps in face.

Right now the AUX_TARCLOTH_GLOW and AUX_TARCLOTH_BIT case does `switch ((Color)p.face)` and matches Color.Blue, Color.FireColorCheckPoint, Color.MonoGreen, Color.ParasiteColor and Color.BoneWhite. Each branch sets fuzz, purp and deep, and some also set fat or branch on p.aux. The meaning of face therefore depends on the ordinal values of that enum, which this file does not control. I want to define the codes locally as public int constants next to CONSUMABLE_FIRE_KEY and friends: blue 0, fire checkpoint 1, mono green 2, parasite 3, bone white 4. Then I switch on p.face directly. I keep the branch bodies exactly as they are. I prefer this to adding a dedicated enum because face is already an int and the neighbouring ids in this class are plain int constants too.

The risk is the spawning side. Whatever sets face or passes the colour in flags probably still casts a Color value today. Every such call site needs a look and must switch to the new constants. Otherwise, any place where the old enum ordinals differ from 0–4 would fall through every case and lose its tuning. A test should spawn a tarcloth glow and a tarcloth bit for each of the five codes and check the resulting fuzz/purp/deep/fat. That includes the aux-dependent parasite and bone-white paths.